The weapon-switching code in the Weapons component is hard to read. ChangeWeapon takes a parameter called "id" even though it is a direction to step through the weapon list, not a weapon index, which is confusing next to the other methods where "id" really is an index. In several places the axe is detected by casting the weapon type to an int and comparing it with 0. A reader has to know the enum layout to follow that check. Behaviour should stay exactly as it is.

ChangeWeapon treats its argument only by sign. A positive value advances curWeaponId and wraps to 0 past the last entry in WeaponHas. A negative value moves back and wraps round, and zero leaves the index alone and re-applies the current weapon. Calling that argument "id" reads like an index into WeaponBase, and nearby methods do use id that way, for example WeaponBase[id]. So I'm renaming it to "step" and updating the doc comment to match. Renaming a parameter only breaks C# callers that pass it by name. I'll search the project for a named "id:" argument to ChangeWeapon, though positional calls are probably all there are. Separately, the checks on CurWeaponBase.Type, WeaponBase[id].Type and curWep.Type cast to int and compare with 0 to mean "axe".

I'll compare against WeaponType.Axe instead of adding a helper or a new constant, because the enum already names the case. Before changing anything I need to confirm that WeaponType.Axe really is the member with value 0. Otherwise the animator flags ("Axe", "Weapon", "Grenade") would start going to the wrong weapons. This is a behaviour-neutral cleanup alongside similar tidying elsewhere. A test should pin down that stepping back from index 0 with three weapons gives 2, that stepping forward from the last index gives 0, and that zero keeps the index. It should also check that an axe-type weapon still sets Axe true and Weapon false.